A project does not remember how its files are imported or exported. Each time someone imports a GSLIB file or exports to GSLIB or RESCUE, the format settings have to be entered again. Nothing in the project records which format produced an imported grid. A new project should contain "Import formats" and "Export formats" folders with one entry per type (GSLIB import; GSLIB and RESCUE export). Each entry keeps that type's last-used settings, so they carry over between runs and are saved with the project. An imported file should appear as a subject named after the file that keeps the format it was read with.

Today a new project root gets four folders: Wells, Log templates, Datums and Grids. `DestroyObject` assumes every object it frees is a `NamedSubject`. It clears the children, releases the name, and handles the root's filename. `AddSub` sets the child's parent and rebuilds the parent's children vector with the child appended. A `Style` struct with a kind and an `Identifyable` identity lives in this file, but no subject ever holds one. There is nowhere to keep format settings between uses, and nothing ties an imported subject to the style it was read with.

I want subjects to hold styles, so each subject's style slot becomes a counted reference. `SetSubjectStyle` takes a reference on the new style before it drops the old one. Setting the style a subject already holds then cannot free it in between. Passing null simply releases the current style. `DestroyObject` calls it with null so a dying subject lets go of its style. Styles are counted objects too, so they come back through the same `DestroyObject`. There I tell them apart by their first int: anything at or above `StyleKind.GslibImport` is a style, and it gets its values slot released and is deleted. This works only if subjects also keep their kind in that first int and no `SubjectKind` value reaches the style kinds. Both assumptions still need a look. The `Style` definition leaves this file to sit with the other style types; I must make sure it ends up defined exactly once.

For storage I prefer plain subjects in the project tree over a separate settings table. They get saved, loaded, freed and shown the way everything else already is. The save path only needs to append the style text to a subject's line. Three new kinds cover this: `ImportFormats` and `ExportFormats` folders, and one `Format` subject per type. Each format subject is named after its style kind and created holding a fresh style. The ordered arrays `import_styles_` and `export_styles_` define the order. It has to match the order of the managed import and export type tables, because `GetFormatSubject` looks entries up by index. That lookup returns null when there is no project root, no matching folder, or an index below zero or at or beyond the child count. It never reads past the vector.

Importing needs to add the new subject to its parent and also to a vector the caller collects. `AddSub` therefore splits, and the append step becomes `AppendSubject`, which does not touch the parent pointer. Adding to the caller's list then cannot re-parent the subject. `ImportFile` asks the managed callback for the format style, which may show the dialog. If the callback declines, `ImportFile` returns false and creates nothing. Otherwise it makes a subject named after the file name alone, without the directory, and hands it the style.

The struct side also needs `Subject`, `FormatSubject` and `GlobalGridSubject` wrappers around `NamedSubject`, used by the change provider and the RESCUE export dialog. It also needs a `ClassName` slot type inside `Identifyable`.

For tests, the shared command helpers move into a `CommandTest` base class. A new project's root should list Wells, Log templates, Datums, Grids, Import formats and Export formats. The tree should then hold 10 nodes: the root, six folders and three format subjects. Further tests should check that a format subject's style survives an export or import round trip. They should also check that a saved project records the style on its line, and that a cancelled import adds nothing.